The small helper that the code base uses to fire a callback or event only when someone is subscribed is moving to a different class, and every caller has to follow it. The resource-tracking class that raises the gem, food and iron change events still goes through the old helper, as do many UI, loading, quest and timer callers. The goal is for all of them to use the new home of the helper, with no behaviour change: the same events fire at the same moments with the same values, and unsubscribed events are still skipped quietly.

VisibleProgress keeps three lists of reserved amounts, one each for gems, food and iron. FA and IA overwrite a reserve at a given index (the gem counterpart does the same). JA, EA and CA append a new reserve and return its index. The clearing method empties all three lists and reports the freed totals. The private OnGemsUpdated, OnFoodUpdated and OnIronUpdated handlers pass on an upstream change with the reserved sum subtracted from the reported total. Every one of these paths ends in BOF.I<SNF>, BOF.I<ENF> or BOF.I<UNF> with OnGemsChanged, OnFoodChanged or OnIronChanged and a freshly built payload. The helper probably does nothing more than check the delegate for null and invoke it.

The need is simple: the helper now lives under a new class name, GVN, and the calls have to point there. The other call sites I have to update show the same pattern everywhere. There are plain I(action) calls for completion and back actions, I(action, arg) calls that pass slot and player ids, and explicit generic calls such as I<TResult>(pending.Callback, arg). So GVN has to offer at least the zero-argument form and the one-argument generic form with the same semantics. I should confirm those overloads exist before touching callers.

I could instead rewrite each call in this class as OnGemsChanged?.Invoke(...). That would make this file independent of the helper. But the rest of the project consistently goes through the shared helper, and mixing the two styles in one rename would make the sweep harder to check. Another option is to leave BOF as a thin forwarder to GVN. That would save the edits but leave two names for the same thing, and new code would keep picking the stale one. A direct rename at every call keeps a single convention.

The behaviour here must not move at all. The payload for the setters and adders is still previous sum minus new sum, computed after the list is changed, paired with the current Gems, Food or Iron value. The reset still passes the captured gems, food and iron amounts. The forwarding handlers still keep change.I and subtract the reserve sum from change.Z. I keep the explicit type arguments as they are, so overload resolution cannot pick a different method. Elsewhere, one caller invokes a multicast field of synced callbacks and nulls it afterwards, so the new helper has to invoke the whole delegate, not just its first target. I also keep the order in places where the comments say it matters: button visuals update before listeners, and the room refresh happens before the callback.

The sweep also has to cover every file that still names BOF, including those I am not editing right now. A search for the old name across the project should come back empty when I am done. If the old class is then removed, the compiler will catch any reference I missed.

For tests, I want one subscriber per event on VisibleProgress that records the payloads. Adding a reserve, overwriting one, clearing, and forwarding an upstream update should each fire exactly once, with the same delta and total as before. A second test runs the same calls with no subscribers and checks that nothing throws. For the helper itself, a test should show that a null action is ignored, that the argument is passed through, and that a multicast delegate reaches every handler.